The CAD add-in reads the wrapper's log file and treats any text besides the markers as a failure. Today every trace line, routine step entries included, lands in that file, so successful runs look broken. The file should hold only the markers and real problems, while the steps still appear on standard output.

Right now DaemonLogListener keeps its own private regex, Line. It parses each trace line in the "time [Level] category: message" form that LoggingDocument writes, then forwards the entry to the daemon. It returns early when the line does not match or the level name does not parse as a LoggingLevel. The log-file filter I am adding has to recognise exactly the same entry shape: it keeps entries from Warning up, plus every line that is not a log entry. If I write a second copy of the pattern, the two will drift apart. So I move the pattern to a single static LogLine on the wrapper class and have the daemon listener use it. That listener is nested in the same class, so it can reach a private member. I still need to confirm that both pieces compile into the same class, which is probably the case.

The daemon listener's behaviour must not change. Null still becomes an empty string, and unmatched or unknown-level lines are still dropped. The log-file filter treats those same lines the opposite way and keeps them. A test should check three things about IsLogFileLine: an Info entry is excluded, a Warning entry is kept, and a marker line is kept. It should also check that the daemon listener forwards the same entries as before.